When an image property held as a plain string is edited with the image picker, the editor hands back an image reference object instead of a name, and cancelling does the same. The property's type gets corrupted. Editing should return the same kind of value it received, and cancel should change nothing.

EditValue wraps its input before showing the dialog. A null value becomes an empty ImageReference, and a string input probably does too, with isString recording that case. The fallback at the end returns that edited value, so a cancel on a string property hands back an ImageReference. The branch that probably handles the string case returns f.SelectedItem, the whole object, not its name. isString is a field, and nothing shown resets it at the start of EditValue. So it likely carries a stale true from an earlier string edit into a later non-string edit, which would send that edit down the wrong branch.

I'll reset isString = false at entry and keep the untouched input in a local, original. The cancel or no-selection path returns original, which also keeps null as null. The string branch returns f.SelectedItem.ObjectName. Tests should check that a string edit returns a string, that cancel returns the same instance or null, and that a non-string edit run after a string edit still returns an ImageReference.